The relay current test mixes two concerns: it asserts on the current measurement list (how many entries the read builds and a saved duration coming back) as well as on the alarm settings. A fan controller remark round trip sits beside it. The relay test should only check that an alarm setting saved for relay 6001 is read back unchanged. The fan controller check is not wanted in this suite, so that a failure points at one clear behaviour.

Today the relay test clears any relay with DIndex 6001 and adds a fresh one. It reads with Run(0, Request(3, 60, 406, 8, 6001, 2, 0)) and asserts that CurrentInfoList.Count equals DeviceTypeList.GetMaxValueFromPublicModeGroup(406). It then sets Duration 300 and isSaveDuration on entry 1 and marks the alarm setting with ID 2 and bytType 2 as alarming at "7.50". It saves with Run(1, ...), nulls both lists, reads again, and checks the duration and the alarm. Next to it, a separate fan controller test uploads four channels named Fan1 to Fan4 with UploadInfosToDevice("3-80\\Fan controller", 930, 1), nulls them, downloads, and expects "Fan3" at index 2.

The measurement half ties the test to the list size and the duration save, which is not what this test should guard. I keep the alarm half whole and rename the test to RelayCurrentAlarmRoundTrip so the name says what it checks. I drop the CurrentInfoList count assertion, the duration edits, the nulling of CurrentInfoList and the duration check. I delete the fan controller test outright rather than trimming it, since none of it is wanted here. The same kind of pruning is probably going on in the other test files, and none of those removals should leave a using directive or helper without a caller.

What the remaining test has to pin down is narrow. After AlarmSettingList is set to null, the second read must rebuild it so that First(p => p.ID == 2 && p.bytType == 2) still finds an entry. That entry must keep isAlarm true and strMaxCurrent exactly "7.50", with no reformatting of the string.